XML_SCHEMA_NAMESPACE produces wrong XSD for two kinds of schema components. A named model group comes out as an empty xsd:group, with its sequence written as a sibling after it instead of inside it. An element flagged only as abstract gets no abstract="true" unless its must-be-qualified bit is also set. Either way the reconstructed schema describes a different schema from the one stored in the backup. Both cases should come out right, and the test metadata should include a collection that has a named group and an abstract element so the output is checked.

The model group writer opens xsd:group when the group has a name and sets gotModelGroupReference. Then, just before it opens the compositor element, it closes the group. So a named group with a sequence comes out as an empty xsd:group followed by a sibling xsd:sequence. In the element writer, abstract="true" is emitted only when Status masked with is_abstract_and_must_be_qualified (18) equals 18. An element that is abstract but not must-be-qualified therefore loses its abstract attribute. The enum comment even documents that behaviour as intended, so that comment has to go as well.

For the group, the simplest fix is to leave xsd:group open and write the compositor inside it. I'm relying on XmlComponentNode.WriteNode closing both elements. That is worth checking again, so a named group doesn't end up with an extra or missing end tag. I'd rather drop the flag than rework it. Its only purpose was that early close. For abstract, I test the is_abstract bit alone instead of requiring the combined value. Form and nillable already work that way, each checked as a single bit.

The in-memory backup fixture needs a second collection. It is dbo.Groups, id 65600, in namespace urn:groups, and it gets its own sysnsobjs rows. In sysqnames I add grp, item and base. Component 65601 is a model group ("M") with a sequence compositor ("S"). Component 65602 is element item, scoped to 65601 so it is local to the group. A placement row links 65601 to 65602. Component 65603 is element base, with status 2, which is probably the lone is_abstract bit. Keeping must_be_qualified clear is the point, because that is the exact case the old mask missed.

The test should expect the full schema text for dbo.Groups. That means base carries abstract="true". It also means grp wraps a sequence holding item, which is written as a local element with form="qualified". The existing MyCollection assertion stays in place to show that the simple type and element output doesn't change.